The colour-grading and animated-transition dialog can't be used. The editor has no way to open it on a project: there is no clip picker, no preset list and no custom sliders. Users need to grade or animate several picture clips at once, start from a preset or their own values, get back the choices they saved last time, and be able to undo the result.

Picture repair has a separate fault. The result it writes into the project appears not to be the full repaired clip, so the timeline gets the wrong footage. Repair should place the complete repaired output on the clip.

VisualTreatmentDialog already has its pieces. It holds the preview MediaElement and a readonly animation flag, and its Add helper builds a labelled Slider for a range and a starting value. Nothing builds the dialog from a CompositionDocument, though. Nothing sets the title, help text or options key, fills the body, or registers the apply command. The same gap shows up in sibling dialogs like VideoEffectDialog, TimelineRepaintDialog and EngineeringSnapshotDialog, which are getting constructors alongside this one. So the fix here is a constructor that follows the same UtilityDialog conventions.

One class serves both features, so the constructor branches on animation throughout. The title is "动画转场" or "画面调色", with matching help text. The options key is "animation" or "color", so each mode remembers its own settings. Saved state comes from LoadOptions with a fresh VisualOptions as the default.

The clip list offers only non-audio clips on unlocked tracks. Each entry is labelled with the file name and duration, and the list allows extended selection. Preselection prefers the saved clip ids. If nothing is saved, it falls back to the selected id passed in. Saved ids that no longer exist simply match nothing. A default Guid selects nothing, which is acceptable.

The preset combo lists the fixed animation names, or the keys of VisualTreatments.Colors for colour. If a saved preset is no longer in the list, it falls back to the first entry, so an old value never leaves the combo blank.

Custom values sit behind a checkbox that collapses or shows the slider panel. For animation the sliders are start and end X/Y from -1 to 1, start and end scale from 1 to 1.5, and fade in/out from 0 to 3 seconds. For colour they are brightness from -.3 to .3, contrast from .5 to 1.5, saturation from 0 to 2, and warmth from -1 to 1. Each slider starts from the saved value.

For applying, I could mutate Document.Project directly. I would rather go through RequireIdle, Read and Begin like the other dialogs. That gives the shared busy state, cancellation (I check the token before doing the work) and option saving. The work itself stays synchronous: it builds Result through StudioStorage.Document from Apply(options), and keeps the document's aspect ratio, cursor and library. Producing a new document instead of editing in place is what makes the change undoable and leaves the source media untouched, as the help text promises. I'm assuming Read and Apply already exist with matching signatures. That needs a look.

In PictureRepairDialog the full repair runs RepairAsync from 0 with false, unlike the comparison, as the comment notes. But it then hands result.After to ApplyRepairAsync. After probably refers to the comparison-style sample rather than the whole repaired file, so the project ends up pointing at the wrong media. Passing result.Output applies the full repaired clip. I should confirm the shape of the repair result type to be sure Output is the complete file.

Tests should cover several things. Constructing the dialog in both modes should give the right title and key. Clips on locked tracks and audio clips must be excluded. Saved clip ids should take precedence over the selected id. An unknown saved preset should fall back to the first name. Toggling custom should change the panel's visibility. Applying should produce a new document while the original project stays intact. For repair, a test should check that the clip's source after applying is the full Output path, not the comparison result.